The path-editing tool is offered whenever exactly one selected item has a "PathGeometryProperty", even when that item cannot be edited as a path, such as a Line. It should be offered only for editable paths. Also, handles placed on arc segments are tied to the wrong segment, so editing a path with arcs misbehaves.

Today CanExecute returns true as soon as the single selected item exposes a "PathGeometryProperty" dependency property. A Line probably exposes that property too, but the tool only knows how to edit paths, so it gets offered for items it should not touch. The selected item already carries an IsEditable flag, so I will require that flag as well as the property check. That keeps the existing "exactly one item" rule and the no-scene case unchanged. I will also update the summary comment to say that a Line is excluded. A test should check that a selected Line is refused and an editable path is accepted.

While working on the handle-building code I see that, inside the branch that runs when arcs is not null, the PointHandle is built from bs, not from arcs. That looks like a copy slip from the Bezier branch, so the handle gets bound to the wrong segment. I will pass arcs instead. It is worth a test that dragging an arc's handle moves that arc's point.